The social backdrop's place in the lobby layer stack is tied to a page-margin setting, BodyInset, not to the stacking order. Changing the margin could move the backdrop out of place, for example above the drawer or dialog. The backdrop must always sit between the invite notice and the social drawer.

Right now the lobby adds its overlay layers with explicit z values: notice 19, drawer 21, dialog 22, and the critical layer after them. The one exception is the social backdrop, which takes BodyInset. That constant is a spacing value, and it probably equals 20 today, so the stack looks right only by chance. Even the comment says "backdrop BodyInset", which shows the name was used as a number and not as a stacking rank. I'll give the backdrop a literal 20 so it matches its neighbours and the comment. I'm not adding a new shared constant, because every other layer here already uses a plain literal. The invite-suppression check counts only visible layers with z above 23, so a backdrop at 20 should not change that check, as long as BodyInset is not above 23 today.

BodyInset is also used as a plain count or size in other places: the demo ability-identifier limit, the history row cap and the demo history range, and the honor icon size. Those uses should become literal 20 as well, so that a later change to the margin doesn't quietly change them. A test should check that the backdrop's z index is 20, above the notice and below the drawer, and that the full-workspace flag is still false.